When a mercenary is upgraded several levels at once, the total mercenary levels counter goes up by only one, while the mercenary itself gains the full amount. The total should rise by the same number of levels actually gained, so the saved stat reflects real progress.

Right now UpgradeMercenaryLevel(id, numLevel) calls UpdateTotalMercenaryLevels() with no argument. That method just does totalMercenaryLevels++ and saves it with PlayerPrefs.SetFloat under "totalMercenaryLevels". Meanwhile mercenaryLevels[id] grows by numLevel. The existing comment even points out the mismatch: a multi-level purchase undercounts the total. I'll make UpdateTotalMercenaryLevels take an int numLevel with a default of 1 and add it to the total. Then UpgradeMercenaryLevel passes its own numLevel through, and the comment about the mismatch goes away.

I'm using a default argument rather than a second method so any other callers that rely on the no-argument form still add one. I should probably check whether other call sites exist. For a test, an upgrade with numLevel 5 should raise the stored total by 5, and with the default it should raise it by 1.